The duplicate-scanning methods in the intercepted-elements code declare their progress helper parameter as `ProgressHelper`, in PascalCase. That breaks the usual C# rule that parameters are camelCase. It also makes the parameter look like a type or a static member at each call site, such as `ProgressHelper?.SetProgress(...)`. The system-family duplicate finder should name this parameter in camelCase, matching the sibling finders for view templates, external families and fill patterns. The point is consistency and readability. Nothing about cancellation, progress reporting or the results should change.

`FindMatchingDuplicateSystemTypes` takes a `ProgressViewHelper` named `ProgressHelper`. Inside the loop over `interseptedEntities` it uses that name in several places. It checks `IsCancelledByUser()` and returns the partial `allMatchingDuplicates` on cancel. It reads `ProgressViewModel?.ShowDoubleProgressBar` to choose between the item-count and group-count overloads of `SetProgress`. It also passes the helper down into `FindMatchingDuplicates` for the `SystemFamily` property type. A PascalCase name reads like a class or property of the same name, which invites confusion when you scan the null-conditional calls. The sibling finders for view templates, external families and fill patterns have the same naming and are getting the same treatment, so they should all end up consistent.

I'm renaming the parameter to `progressHelper` and updating every use inside the method body. That covers the cancellation check, both `SetProgress` branches with their `processedCount++` side effect, and the argument forwarded to `FindMatchingDuplicates`. Every reference has to change, or the method stops compiling. That is useful here, because the compiler catches any use I miss. I'm leaving the logic alone: the fraction comment, the null-conditional guards and the order of the increment all stay as they are.

The one real risk is callers that pass the argument by name, as `ProgressHelper: ...`. A rename breaks those at compile time. Any such call sites in other files probably need a look and an update as well. Positional callers are unaffected. Behaviour is unchanged, so no new test is needed. The existing duplicate-scan tests, if any, should still pass. It is also worth confirming that cancellation still returns the partial dictionary and that progress is still reported through the helper when one is supplied.